Several arithmetic expressions in the canvas scoring and stencil-blending code are full of casts that do nothing: byte channels cast to float or double before being added to something that already forces that type, and a float result cast to float again. This makes simple formulas hard to read and review. I want these expressions tidied so that each shows only the conversions it actually needs. The starting score, the additive blend results and the displayed percentage must all stay exactly the same.

In the starting-score setup, monoCurrentScore is computed as the canvas width times the height, then multiplied by the sum of the clear colour's R, G and B. Every operand is cast to double separately, and the sum is cast to double once more. In the additive stencil case, each channel adds (float)ColourArray[point].X to (float)colour.X before clamping to 0..255. When the percentage is computed, the result of MathHelper.Clamp is cast to float even though it is already float.

Only the first cast in each chain matters. Once BackgroundWidth is a double, multiplying by BackgroundHeight is done in double, so the width and height cannot overflow as ints. The channel sum is byte plus byte plus byte, which C# promotes to int. Its largest value is 765, so it cannot overflow, and the compound *= on a double widens it without loss. In the additive blend, a float plus a byte is already float arithmetic, so the cast on colour.X adds nothing. Keeping the float cast on the first operand also keeps the float overload of MathHelper.Clamp, which I need so that an int overload cannot be picked silently. I keep the (byte) casts on the clamp results, since those are real narrowing conversions.

This is a readability change that should not alter behaviour. Other files probably have similar casts, and those still need their own look. A test should fix the starting score for a known canvas and clear colour, for example the 10x10 case in the comment giving 10000. It should also check that additive blending saturates at 255, and that the percentage still clamps to 0..100 and shows a whole 100 without a decimal.